Sales reports filtered by date range leave out sales from the last day of the range. The only exception is a sale recorded exactly at midnight. The end date is treated as midnight, so anything timed later that day is dropped. Users who ask for "up to today" expect every sale of that day to be counted. Totals and takings should cover the whole end day.

Two filters in this file pass the end date with only its date part. One sets "@a" from dataFine.Value.Date typed as DbType.Date. The other sets "@dataMax" from dataMassima.Value.Date. The comments already say it: a sale later that day fails "DataOraVendita <= @a", so only midnight sales on the end day get in. The daily-takings method GetincassiGG elsewhere has the same cut-off on its "@a" and needs the same fix.

I could rewrite each comparison as "< next day". That means touching every SQL fragment that uses these parameters, and they are built by hand with string concatenation. It is simpler to keep "<=" and move the bound itself to the last instant of the day, adding 23:59:59.999. For "@a" I must also change the type from DbType.Date to DbType.DateTime, or the time part would be cut off again. The lower bounds stay at midnight. I'll update the comments to match.

A test should insert sales at 00:00, midday and 23:59 on the end day, plus one just after midnight the next day, and expect the first three in and the last out. Some databases round milliseconds, so .999 could land on the next day. That needs a check against the column type.